The SQL that reports maximum acceleration in units of g gets its gravitational constant from the calculation library, so this UI query depends on that library. The query should instead take the constant from the UI project's own shared constants, so the UI stands on its own and uses a single source for g.

The select statement builds MAX_ACC__1G by dividing MAX_ACC__0001MMpS2 by 1000 twice and then by calculatorDLL.Common.g. It writes that constant into the SQL text with ToString(CultureInfo.InvariantCulture) and rounds the result to 3 decimals. The logic is fine. The problem is where the value comes from: this query in calculatorUI reaches into calculatorDLL just for one number. I will point it at libUI.Const.dblGravitational, keeping both the invariant-culture formatting and the ROUND, and I will update the explanatory comment to match.

The invariant culture still matters. On a locale that uses a decimal comma, the culture-dependent string would produce invalid SQL. I need to check that dblGravitational is a double with the same value as the DLL's g, or the query results will shift. I also need to search for other uses of calculatorDLL.Common.g in the UI so the constant is not split across two sources. A test should check that the generated SQL contains a period-decimal literal under a comma-decimal culture, and that MAX_ACC__1G comes out the same as before.